The dimension writer does not compile for every framework the add-in targets. It calls the generic-math `double.Abs`, which older .NET runtimes lack. The face lookup that finds the duct side to dimension to also calls a face helper by a name that does not match the one it should use. I want the file to build on all targets again, with the tolerance checks and the duct-face matching behaving exactly as they do now.

Three spots use `double.Abs`. The first is the value check that compares the measured millimetres against the planned ones and fails beyond `ValueToleranceMm`. The second is the text-width warning that fires when the drawn width differs from the reserved length by more than 5% of it. The third is the face search that ranks candidate faces by how far they sit from half the duct width. `double.Abs` is the static interface member added with generic math, so it probably only exists on the newer runtimes. `Math.Abs(double)` exists everywhere and returns the same value. Swapping it keeps every comparison identical: the strict `>` against the tolerance, the `reserved * 0.05` bound, and the `offset * MmPerFoot <= ValueToleranceMm` acceptance. I prefer this to conditional compilation or a local helper because nothing here needs the generic form.

In the same face query, the projection of `axisPoint + toward * 10` is taken through `face.ReferenceAt`. I mean to call `face.OnPlane` instead, which is the name the face helper should be reached by. It still yields a nullable coordinate, and the null filter after it stays. I should check that `OnPlane` has the same semantics (a point on the face plane, or null), because otherwise the offset ranking changes. A test should pin the boundaries: 1002.5 mm against 1000 mm planned fails, and 1001.9 mm passes. It should also check that 21.5 mm against 20 mm reserved warns. Finally, it should confirm the nearest parallel face is still chosen on each target framework.